The loop editor's grid input no longer matches the rest of the project. It still uses an outdated name for the "empty cell" chip type. Other places use different spellings for the same value (NONE, EMPTY, Chip.ChipType.None). It also calls the chip's signal-shape getters in a form they may no longer accept. The editor has to build again with one consistent empty-cell value. Removing a pre-placed chip should still clear its cell in the level data, and cycling a chip's input or output signal shape should still save both shapes for that cell.

The editor's grid input does two jobs here. When it removes a pre-placed chip, either a one-cell edge chip or a wide one whose other cells are nulled out in Grid.singleton.chips, it writes the empty value to the loaded level through SetPrePlacedChip using ChipTypes.NONE. In the two signal-shape edit modes it reads the current shape with GetSignalTypeSentTo() or GetSignalTypeRequiredBy(). It steps the shape through Circle → Diamond → Square → Sqiamond → Circle, assigns it to signalTypeSent or signalTypeRequired, and then writes the required/sent pair back with SetSignalType.

The empty marker is being settled as a standalone ChipTypes enum whose first member, None, is 0. New packed arrays in LevelData therefore read as empty without any extra work. Grid's preplaced-chip check and the synth's playback check are moving to ChipTypes.None, and so does Chip's own fallback return. NONE would no longer exist, so this file has to use None as well. The signal getters appear to take a parameter now. I still need to check what it stands for and that null is handled. My guess is it names another chip, a sender or receiver, that can change the answer. The editor has no such partner and wants the chip's own stored shape, so I pass null rather than reaching for a neighbouring chip in the grid. That would only tie what the editor writes to whatever happens to sit next to the cell.

The write order needs care. Right after assigning signalTypeSent or signalTypeRequired, the code reads both getters again to build the pair it saves. If a null argument made either getter return something other than the stored field, the edited cell would save a stale or derived shape. I need to confirm that with null each getter returns its field directly. Any other ChipTypes.NONE, EMPTY or Chip.ChipType.None spellings elsewhere, in other editor or tray code, still need a search so that everything agrees on None.

A test should remove both a one-cell and a wide pre-placed chip. It should then check that GetPrePlacedChip on the origin reads ChipTypes.None, and that Grid does not rebuild a preplaced chip there on reload. For signals, tapping a chip in outputSignalType mode should advance the sent shape by one step. The saved pair should then hold the new sent shape and leave the required shape unchanged. The same check applies the other way round for inputSignalType mode, including the wrap from Sqiamond back to Circle.